When a job awards XP, the level ring animation misbehaves. Without a level-up it can still run leftover level-up steps, and after a level-up the XP counter keeps counting from the old XP value instead of from zero. Each level-up should visibly fill the ring, bump the level and restart the counter, and a no-level-up gain should just fill to the new fraction.

In the branch where the gained XP doesn't cross a level boundary, the code only sets Prefs.Xp to xpBefore + gainedXp and never touches lvlRaised. If lvlRaised holds a value from an earlier job, the animation in the startAnimate block treats it as pending level-ups. It then fills the ring to 1 and bumps lvlBefore when nothing was raised. I'll reset lvlRaised to 0 in that else branch so the animation goes straight to the final fraction. I'm choosing an explicit reset there over clearing it at the start of the method, since the level-up branch sets it anyway.

In the level-up step the ring empties (fillAmount = 0) but xpBefore keeps its old value. The displayed counter is probably derived from xpBefore, so after a level it would start from the previous XP. Zeroing xpBefore along with the ring fixes that. Other places that read xpBefore still need a look. A test should cover a gain with no level-up after a prior level-up, and a multi-level gain where the counter restarts at each step.